The XRAY client code is hard to read and review because its local variable names don't say what they hold. Some are numbered (httpResponseMessage1, testFolderName1), some have doubled letters (reqsArrayy, requirementt), and some are misleading: the PASS and FAIL requirement maps are called sslOuts and daliOuts, and the text after the last dash in a test name is called testcasename. The sibling logger classes have the same problem. I want these names to describe their contents so that later fixes in this code are safer. Behaviour, messages and results must not change at all.

This class talks to XRAY through a shared HttpClient. It pages through test cases, with one extra request per test case. It parses each issue's folder path, keywords and name. It also builds a map from requirements to tests, keyed by PASS, FAIL and OTHERS. The logic is fine, but the names fight the reader. The "issues" array is held in jTokenIssueName. The page response and the per-issue response are httpResponseMessage1 and httpResponseMessage2. In the name-splitting block, entireTestCaseNameS holds the part before the last dash and testcasename holds the part after it. Nothing is wrong at runtime. The problem is that anyone touching this code has to decode it first.

The fix is a rename pass that changes meaning nowhere. jTokenIssueName becomes issues. The two responses become pageResponse and issueResponse, and responseString2 becomes issueJson. The name split uses textAfterLastDash, nameBeforeLastDash and testCaseVersion. testFolderName1, the third-from-last folder part, becomes ioSuiteFolderName. The requirement loop gets issueLinks, link, requirementKey, requirement and uniqueRequirements. The three maps become passReqs, failReqs and otherReqs, and outro becomes bucket. The old names sslOuts and daliOuts actively mislead, so those renames matter most. For testCaseVersion and ioSuiteFolderName, I should check the XRAYTestCase constructor's parameter names. The renames should probably match what that fourth and third argument mean there. The argument order in that call stays exactly as it is.

I could have extracted helpers for the name splitting or the bucket dictionaries, since the three nearly identical branches invite it. I won't do that here. Mixing structural change into a rename makes the review much harder, and a pure rename can be checked mechanically. The few small tidy-ups I allow myself also change nothing. I drop the redundant "as string" on a value that is already a string. I remove the testSummary local, which was only a copy of testExecutionStepsResults, and pass that value straight to XRAYExecutionDetails. testDescription becomes issueDescription, because it reads the issue's description field.

The edge cases are all about not shifting behaviour by accident. The name-splitting guards must keep their exact conditions. When there is no dash, both parts stay empty. When the name ends in a dash, the suffix stays empty and Substring never gets an index past the end. Comments that mention testcasename need the new name too. Otherwise the prose and the code drift apart. The colon cut on the requirement summary keeps IndexOf(':') and the same Trim; only the variable name changes from reqSummarySlashPos to colonPos. The dedup key stays FolderName + "->" + Name, since that string is also what the caller receives.

The logger classes get the same treatment: xmlFileString becomes xmlFileName. In InitXmlMode the parameter then shadows the field, so the assignment needs this.xmlFileName. Later uses in that method refer to the parameter, which holds the same value, so that is harmless. Other files in the utilities get similar local renames, such as foundTestProjectName and latestExecutionIds. There, the old filterResultsExecuted and filterResultsNotExecuted names were swapped relative to their contents.

Tests should pin behaviour, not names. The PASS/FAIL/OTHERS map should always have those three keys. PASS_WITH_WARNINGS should land in PASS. Duplicate requirements should collapse on the combined key. A test case name such as "X:Dali_Ab_Run-Smoke" should yield "Dali_Ab_Run" and "Smoke". A name with no dash, and a name ending in a dash, should give the empty results described above. A compile plus these checks should be enough to show that nothing observable moved.